The test base can only read a page's body as text, so tests cannot check HTTP status codes or send custom headers. We want tests to assert that the database file and assemblies are not downloadable, and that a page loads with a session cookie.

Today the test base reaches the site through helpers that call client.GetStringAsync on server.Url plus a query and wrap the text in a Page. That works for form checks but throws away the response. It also cannot ask for any path other than the page, and it cannot add headers. The new checks need the status code: a GET of App_Data/SC3.db and of bin/planpago.dll must come back NotFound, and planpago.aspx sent with a GX_SESSION_ID cookie must come back OK.

I want a small helper that builds an HttpRequestMessage for a path. It gets the URL by replacing "planpago.aspx" in server.Url, so the path stays relative to the app root. It adds any (name, value) headers and returns the raw HttpResponseMessage from client.SendAsync. I return the message itself, not a Page, because the caller wants the status and the body may not be HTML. The replace probably relies on server.Url ending in planpago.aspx, which is worth a quick look.